The host program's header comment and usage message still list gameserver and client parts, plus options such as --master and --name that only those parts used. The program serves only the master part now, so its help text should say exactly that and nothing more, so that users are not misled.

Program's default branch prints a usage line naming master, gameserver and client, along with --master HOST:PORT and --name PLAYER. The file header lists the same three parts. Settings still carries MasterIp, MasterPort and Name, and Parse fills them from --master and --name. As far as I can tell, only the master path, MasterScene.Build, is still wired up, so those fields are probably dead. I could leave them in place and only fix the text, but then the help and the parser would keep drifting apart. So I am trimming both together: the usage becomes "host master" with --port, --db, --spawn and --prefs, and the header lists master only. PrefsPath and --prefs stay, since the usage still offers them.

Once the cases are gone, a stray --master or --name falls through to Parse's default branch. The option name starts with "-", so it does not set Mode. Its value, such as "host:port", would only become Mode if Mode were still empty, which probably does not happen after "master" has been read, but that needs a look. I also need to check that nothing else reads MasterIp, MasterPort or Name. A test should pin down that Parse with master and the remaining flags fills Port, Db, Spawn and PrefsPath, and that an unknown mode prints the new usage and returns 2.